In input mode, cancelling the precious-metals item dialog does not undo my edits. When I change the description, category, type, trial, quantity, alienation value, net value or price and then press Cancel, the item in the receipt or issue list keeps the new values. Cancel should return the item to what it had when the dialog opened. This dialog should also be opened in the same way as the goods thing details dialog, so callers can treat the two alike.

The cancel path in input mode calls Item.SetData(Item.Thing, false). That assumes edits stay in the view model while Thing keeps the original. But ThingViewModel's data fields write straight through to the wrapped Thing, so by cancel time Thing already holds the edits. Reloading from it changes nothing. To have something to restore from, I take a snapshot in Show(ThingViewModel) with item.Thing.DeepCopy() and keep it in _original. I also need the extensions namespace that DeepCopy comes from. I don't swap the Thing object itself, because its setter is private and the caller's list holds that same instance. Instead, on cancel I set Description, Category, Type, Trial, Quantity, AlienationValue, NetValue and Price back through the Item properties. That keeps the caller's references valid, and going through the setters probably also raises change notifications and AlienationValueChanged, so list totals update. These eight fields are probably the ones this dialog can edit; I still need to check that none is missed. The branch outside input mode stays as it is.

At the same time I switch the base class from DialogModel to AbstractThingDetailsModel and make Show(ThingViewModel) an override, the same shape ThingDetailsModel uses. A test should open an item in input mode, change every one of those fields, cancel, and check that both the view model and its Thing have their original values again, and that a confirmed edit still stays.